In the receipt sample, the country drop-down does not show plain country names, even though a formatting handler is attached. Also, after a file is chosen, the new picture appears before recognition runs. If processing takes a while or fails, the window shows an image with no fields, or an image that does not match what was recognized. The picture should appear only once processing succeeds, and the list should show readable country names.

The country combo box subscribes to Format to turn each ReceiptCountry item into its Country name. A ListControl raises Format only when FormattingEnabled is true, and the initializer never sets it. So the handler probably never runs, and each item shows whatever ReceiptCountry.ToString gives. Setting FormattingEnabled = true in the same initializer is enough. It is better than overriding ToString on ReceiptCountry, because the handler is already written for this job.

In the open handler, showImage(dialog.FileName) runs before processor.Process. The new image is loaded before recognition runs, and it stays if Process throws, next to empty fields. I want to clear the display first and load the image only after Process returns, right before showFields. To clear, I let showImage accept null. It keeps resetting receiptFields, selectedField and fieldsPanel, then sets pictureBox.Image to null instead of calling Image.FromFile. The previous image is still disposed, so nothing leaks, and the null case also covers the very first call when no image is set. I update the comment to describe the null case. A test should check three things: the combo box shows country names, the picture box is empty while Process runs or after it throws, and after a successful run the new image and its fields appear together.